The date badge on this component shows the moment the control was created and never moves forward. If the app stays open past midnight, the badge keeps showing yesterday until someone sets the date by hand. It should follow the current time by itself on each refresh tick. The badge text also sits in the wrong spot on the button and needs to move so it lines up with the graphic.

Right now `_Date` is set to `DateTime.Now` once, when the field is initialised. The doc comment says it is captured when the control is built and never advances. `Timer_Tick` disables `Timer_Refresh`, calls `RefreshCtrl`, and turns the timer back on. So every tick redraws from a stale date, which is the cause. The simplest fix is to assign `Date = DateTime.Now` inside the tick before `RefreshCtrl`. I'm going through the public `Date` setter rather than the backing field so any logic in the setter still runs. The comment says assigning the date doesn't refresh the badge on its own, which is why the explicit `RefreshCtrl` call stays. One edge case: a date a caller sets by hand will now be overwritten at the next tick. That matches "renewed each tick", and I'll update the doc comment to say so.

Separately, the designer sets `Btn.TextRect` to (45, 52, 20, 14), which puts the text too far right and too low. I'm changing it to (15, 34) and keeping the 20×14 size. A test should check that after a tick `Date` is close to the current time and the badge text matches it.